Buying a challenge ticket in the Medal panel does not work from the confirm popup: pressing OK does nothing, because the ticket purchase is never triggered by anything. Also, the ticket and the one-time review gold are lost when the player re-enters the lobby. OK should buy the ticket, and both rewards should last across lobby reloads.

Right now the OK button of the shared PopupObj is a ShopBuy_CancelBtn of type 0. It switches on the buy type but has no case for _BUY_DEKARON. DekaronBuy exists, but no script calls it. The test scene covers this gap with an extra Btn_BuyDekaron button whose click handler calls DekaronBuy directly, so the shop test passes against wiring the real game does not have. DekaronBuy also raises inDekaronNumber and takes 1500 gold without calling UserLocalStorage.setUserInfo. The review reward's Gold += 10000 does not save either, so a lobby reload probably restores the old values.

I'll add a _BUY_DEKARON case to the OK switch that calls DekaronBuy. That routes the ticket through the same confirm path as the other purchases, so I can drop the fake button from the scene builder instead of keeping it. I'll also save user info in DekaronBuy and after the review gold. The shop test should press PopupObj/Btn_OK. The first press gives 1 ticket and 500 gold. The second press leaves both unchanged and shows "Not enough gold.". After EnterLobby the ticket count is still 1. For the review, a second click leaves gold at 10100, and it is still 10100 after EnterLobby.